The screen info dialog shows the wrong UIRoot heights for the scaling style in use. Under Flexible scaling it reports the manual height, and under Constrained it lists minimum and maximum. It should show the heights that actually govern the current style, so the debug readout can be trusted.

The dialog builds its text from the UIRoot found above it. It prints the active height and the scaling style. When the style is Constrained it prints the maximum and minimum heights, and for every other style its comment says it reports the manual height. That is backwards for NGUI: Flexible is the style that works from the minimum and maximum heights. So I am switching the condition in the dialog to Flexible and fixing its comment to match. Constrained then falls into the branch that reports the manual height.

The existing test opens ScreenInfoDialog before it calls ToggleScaleStyle, and after the toggle it expects Constrained. So at the point the dialog opens, the root is probably in Flexible. The test currently checks for "UIRoot Manual Height: 720", which relies on the wrong branch. It should now check for "UIRoot Minimum Height: 320". That pins the Flexible case to the min/max output.